The EN12831 settings class no longer builds. Several of its property-wrapper fields (reheat time, the user-set reheat factor, n50, the ground-water flag and the two exposure correction factors ek and el) are initialised with named arguments that the TInteger, TDouble and TBoolean constructors do not accept. The same mismatch appears in other settings and library classes. I want these fields to compile against the wrappers' current constructors while keeping their defaults, number formats, ranges, increments, Yes/No display and descriptive comments, so the EN12831 heat-load settings behave as before.

Today the fields in EN12831Settings create their wrappers with argument names such as MinValue, MaxValue, DefaultStringFormat, UnitviewName, Description and, for the boolean, Labels:=BuiltinBooleanLabels.YesNo. The wrapper constructors now take Min, Max, Format, Comments and, for booleans, a Format string like "YesNo". Because VB matches named arguments by parameter name, every one of these initialisers fails, and the class cannot compile. Fields built only with positional arguments, like _ReheatFactorMode and _TEMPERATURE_DROP_INDEX, compile as they are and I leave them alone.

I will rename the arguments instead of switching to positional calls. These constructors have many optional parameters, and the nearby positional calls with their runs of empty commas show how easy it is to put a value in the wrong slot. Named arguments keep min, max and format clearly labelled. I also don't want to add overloads that accept the old names. That would create a second, parallel signature on the wrappers, and the other classes changing alongside this one are moving to the new names (for example SchemaName becoming OldFieldName, and Catalog becoming Category). VB named arguments ignore case, so the lowercase increment:= on _ek and _el can stay.

The values must carry over exactly. _REHEAT_TIME_HOURS keeps default 1 with an unbounded decimal range and step 1. _ReheatFactor_ByUser keeps 0, "N1" and min 0. _n50 keeps 6 and "N1". _ek and _el keep 1 and "N3", and their "Correction factor for exposure 7.1.1 p14" text moves from Description to Comments. _GROUND_WATER_FLAG gets Format:="YesNo". The unitviewName:="" on _ek and _el can simply go. The one real loss is UnitviewName:="DEFAULT_n50" on _n50. The constructor probably has no matching parameter any more, so before dropping it I need to search for any code that looks that name up, such as unit views or saved layouts.

The other classes using the old parameter names need the same treatment, including FloorHeatingSettings and the library types. A test should first confirm that the project builds. It should then construct EN12831Settings and check that n50 is 6, ek and el are 1, reheat hours is 1, the ground-water flag shows as Yes/No, and the formatted strings use N1 and N3 where expected. A serialization round-trip through ISerializable should also succeed.